In the game-over handling, two comments refer to a "GameOuver" scene and a "GameOuver" panel. That misspelling makes the comments harder to read and to search. The comments should say "GameOver" where they mean the scene and the panel. Code behaviour must not change.

The method that runs the game-over screen is named GameOuver. Two comments took that spelling. One describes the method as running the "GameOuver scene", and the other says the line that sets panel.transform.localPosition to zero "Moves the GameOuver panel to screen". The thing being described is the game-over scene and panel, so the comments should read "GameOver". It matches the class name GameOver.

I am changing only the comment text and leaving the method name GameOuver as it is. Renaming it would be the obvious broader fix, but other code or UI event bindings probably call it by that name, so a rename would need a project-wide check. That is out of scope for a wording fix. Nothing runs differently, so no test is needed beyond confirming that the script still compiles.